The listener's loop flag is called `findTime`, but it has nothing to do with time. It is set when a sender shows up again in its own list. That misleads anyone reading the scan loop. Rename it so the name says what stops the loop, and keep the behaviour the same.

The loop keeps reading while `findTime` is false and `count` is below 5. Each wait is a `Poll` with 10000000 microseconds, so 10 s for a datagram. In two else branches the flag becomes true. The comment above the loop says those branches fire when a sender repeats within its own list. So the flag means "a sender repeated", and `findTime` hides that. A reader could think it tracks a timestamp or a timeout, even though the timeout is handled separately by `Poll`.

I'll rename it `senderRepeated` in every place it appears: the declaration, the while condition and both assignments. I'm not changing the loop structure or the `count < 5` limit. I'm also not folding the timeout into the flag, because that would change behaviour. A wider project search should confirm nothing else uses the name. The change is purely a rename, so existing tests should pass as they are. Any test should still check that the loop ends on a repeated sender, on five counts, or on the 10 s silence.